Several weapon and missile scripts carry awkward, noisy code: redundant casts to Component before GetComponent calls, and a needless temporary when swapping targets. Clean these up so the scripts read clearly and are easier to maintain, without changing gameplay behaviour.

In the helicopter weapon script, the target-sorting branch copies target2 into a local tmp and then writes tmp into TargetObjects[i]. Since target2 is itself already a local holding the value, the extra copy adds nothing, so I can assign target2 directly. The swap stays correct because target1 and target2 were read before either slot is written. When firing, the script casts RightWeapon and LeftWeapon to Component before calling GetComponent<AudioSource>(). They are used through .position, so they are probably Transforms, which already expose GetComponent, making the casts pointless.

The two missile scripts have the same pattern, ((Component) transform).GetComponent<Rigidbody>(), which I can shorten to a plain GetComponent<Rigidbody>() on the MonoBehaviour itself. None of this should change behaviour: a quick play check should confirm that both weapon sounds still play, rockets still spawn, the targets still swap, and the missiles still find their Rigidbody.